When a follow-up is saved with a notice (tz) but without photos, the notice update never takes effect. The queued batch is skipped and only the follow-up record is saved directly. Saving a notice should persist it together with the follow-up, in one transaction.

Right now, the branch that prepares the notice sets tz.dwid and last_modified, then queues dbll.bSjfybjyytz.UpdateSql(tz) into listExsql. It never sets isupdate. Later the code checks isupdate to decide whether to run everything in listExsql as one transaction, including the follow-up update. Otherwise it saves only the follow-up record. Probably only the photo path raises the flag today. So when a notice exists and there are no photos, the queued notice SQL is silently dropped.

The smallest fix is to set isupdate = true right after queuing the notice update. That reuses the existing transactional path rather than adding a separate save for the notice, which would split the work across two writes. I also need to update the comment to say "photos or a notice." A test should save a follow-up that has a notice and no photos, then assert that the notice row shows the new dwid. It should also check that the follow-up itself is still updated.